After a command that makes web requests has finished its work and printed its output, the program can sit for up to a minute before the process actually ends. Commands should exit as soon as they are done, keeping the same exit code (0 or 1 on error).

Right now Main returns an int. It is either the result of Run(args) or 1 when an exception is caught, and the catch branch first prints a one-line error to stderr. Returning from Main hands shutdown over to the Mono runtime. After web requests, that shutdown appears to wait for an idle thread-pool worker, which can take up to a minute. So the work is done, but the process lingers. I can't reach those pool threads from here to stop them cleanly, so waiting on them isn't a fix.

I'll compute the exit code in both branches and then call Environment.Exit with it, which ends the process at once. That means Main becomes void. Exit codes stay as before. I'll add a comment explaining why Exit is used, so nobody reverts it to a plain return. A test should run a request-making command and check that it exits promptly with code 0, and that a failing command still exits with 1.